Uninstalling the TalreRa file association fails whenever the ProgID key or the extension key is already gone, so the rest of the cleanup never runs. It also deletes the extension key even when another application now owns that extension. Removal should tolerate missing keys and leave an extension that belongs to someone else untouched.

Right now DeleteFileExtensions calls Registry.ClassesRoot.DeleteSubKeyTree on TalreRaKey and then on TalreRaExtenstion. That overload throws when a key is missing. A partial earlier uninstall, or a manual cleanup, therefore aborts the method before the MSI registry flag MsiFeatureTalreRa gets reset. The second call also wipes the extension key with no check on who owns it. I'll delete the ProgID with throwOnMissingSubKey set to false. For the extension, I'll open the key and delete its tree only when its default value equals TalreRaKey. If the key is absent, the null-conditional gives null and Equals returns false, so nothing is deleted. I prefer this ownership check to simply passing false for the extension too, because a blind delete would break another program's association. I'm also wrapping the opened key in using so its handle gets released. The same applies to DoesFileAssociationExists, which currently leaks the handle it opens.

A test should cover three cases. First, neither key exists: no exception, and the MSI flag is still written. Second, the extension points to another ProgID: it survives. Third, the extension points to TalreRaKey: it is removed. Callers that relied on the exception probably need a look.